In the overtime list view, the restore, accept, reject and transform commands are not wired to the presenter, so they do nothing. They should run their actions like select-all does. The view decides when each one is enabled, based on the focused and checked rows.

The overtime list presenter's constructor binds only the select-all command, 111, through BindViewCommand with an always-true predicate. Restore (107), accept (109), reject (110) and transform (131) are never bound, so they do not reach OnRestoreCommand, OnAcceptCommand, OnRejectCommand or OnTransformCommand. I am binding each one the same way with () => true. The presenter does not try to decide enablement itself. That rule depends on whether an incompatible row is focused or checked, and the view already has that information and disables the commands itself.

Doing it this way means the view's rule has to be re-evaluated when the selection moves. So the base presenter's OnSelectedRowChanged also needs to push command states again through ApplyCommandStatesToCommandSource. The terminal list presenter gets the same kind of bindings for 2033–2035. A test should check that each of these ids invokes its handler, and that changing the selected row re-applies command states. It should also check a case where the focused row is incompatible.